The Azure logger binding in the IoC module passes its staging and live instrumentation keys as string literals typed straight into the binding. The keys should come from one shared place, so they are defined once, easy to find and consistent wherever logging is set up.

Right now the Ninject binding for IAzureLogger to AzureLogger supplies "stagingInstrumentationKey" and "liveInstrumentationKey" as inline string literals. The environment name and the sandbox switch already come from ConfigurationManager.AppSettings. Alongside this, the hub code is dropping bare log-level numbers such as 30, 32 and 35 in favour of LogType names. The hard-coded keys are the same kind of magic value, so I want them named in the logging constants class next to LogType.

I could move the keys into AppSettings like "Environment". That would change deployment config, though, and a missing key would only show up at runtime. Named constants keep the values in code, which is the same tradeoff the hub code makes with LogType. The binding stays as it is apart from the argument values, and the constructor argument names must still match AzureLogger's parameters. I also need to check that LogConstant is in a namespace this module already imports. A test should resolve IAzureLogger from the kernel and confirm that both keys reach AzureLogger unchanged for staging and for live.